The Windows app login tests each wire up their own listener on the GUI app's LoginFinished event. Each test declares a local flag, subscribes a handler, and unsubscribes it in a try/finally around the login call. That boilerplate is duplicated, and it is easy to leave out of a new test. The shared test runner should own this instead: subscribe for the whole test, always detach afterwards, and let each check read what LoginFinished last reported. Tests then contain only the login action and the assertions, and no handler is left attached to the shared app between tests.

Today the Run helper starts MeldaRixServiceStandIn and sets MELDARIX_SERVICE_URL to the server's BaseUrl. It passes GuiStart.App and the server to the check, and clears the variable in a finally. Both tests, the successful sign-in one and the rejected-token one, repeat the same block. They declare a nullable bool, make an EventHandler<LoginFinishedEventArgs> that stores e.Success, attach it to app.LoginFinished, run the action inside try/finally, detach it, and then assert on the bool. Only the action in the middle differs between them.

GuiStart.App is probably shared across tests, so detaching reliably matters. A handler that leaks from one test would keep writing into a closed-over local that nobody reads. Worse, a later test that forgets to subscribe would silently see no result. Moving the subscription into Run puts the attach and detach in one place. The detach goes in the same finally that already resets the environment variable, so it runs even when the check throws. That covers the rejected-token test, where the login is expected to throw inside Assert.ThrowsAnyAsync.

I'll keep the bool as a local in Run and have the handler write to it. The check gets a Func<bool?> that reads the current value, not a plain bool. A value captured at call time would always be null, because the event fires during the check. The getter lets the assertions read the result after awaiting the login. I thought about returning a small recorder object or exposing the last result on the app itself. A getter delegate is the least that the existing lambda shape needs, and it doesn't touch the app.

Subscription now happens after server.Start and the environment variable are set, and before the check runs, so any login inside the check is observed. The value starts as null for each Run call. A test that never triggers a login would therefore see null, which keeps Assert.True and Assert.False meaningful. Only the last raised value is kept. That is fine here because each test does one login, but a test that logs in twice would only see the second result. The check signature gains a third parameter, so both tests' lambdas need it, and their inline handler blocks go away.

The tests should still pin down the same behaviour. A correct password raises LoginFinished with Success true and sets CurrentUser as an ILocalUser with the expected Id and Email. A bogus access token makes LoginAsync throw, raises LoginFinished with Success false, and leaves CurrentUser null. The assertions change only to call finished() instead of reading the local.